The services cash-count report (CR_ArqServicios) does not open, because the report template path it loads is malformed: it is missing the colon after the drive letter. The path needs correcting so the report loads from the C: drive and can be printed again.

Right now the code runs the C_REPORTE_BNSERV_ARQ query into a DataSet, builds a CR_ArqServicios instance and an empty dsArqServicios, and calls rp.Load with the verbatim string "C\tiendapos\POS Retail 8.0.0\CR_ArqServicios.rpt". Because there is no colon after the C, Windows reads this as a relative path. It resolves against the process working directory to a "C" subfolder, which almost certainly does not exist, so Load throws and the report never shows. The fix is simply to insert the colon so the string becomes an absolute path on the C: drive.

I could move the path into configuration or build it from the application directory. That is probably better long term, but it would change how deployments locate the file. The hard-coded absolute location is clearly what was intended here, so I keep the change minimal. Other rp.Load calls in the project may carry the same typo and are worth a look. A test should confirm the report opens when the .rpt file exists at that absolute path.